The test helper that builds a MissionPak with two levels spells out every UI call with an explicit `Ui.` qualifier. That is noisy and unlike the rest of the helpers. It should read cleanly while still driving the form through the same steps.

`MakeTwoLevels` drives the `MainForm` through a fixed sequence. It clicks `menuFileNew`, adds two levels from the `MissionPak` node, adds a block under `Level 1\Blocks`, adds a timed event under `Level 1\Timed Events`, and adds an entity under `Timed Event 1`. Each call goes through `Ui.Click` or `Ui.RightClick`. Since the helper is `internal static` and sits beside these calls, it probably lives in the same class that defines `Click` and `RightClick`. If so, the qualifier adds nothing, and I need to confirm that before dropping it.

I'm only removing the prefix. The order of calls, the tree paths and the menu item names all stay exactly the same, so the tests built on this helper should behave identically. No other file needs to change. I'll check that no local or inherited member named `Click` or `RightClick` with a matching signature would now bind instead. Existing tests that call `MakeTwoLevels` already cover it, so simply rerunning them is enough.